In the test environment no store ever answers, and the shop's cards wait on it. So a player's tap on a card cannot be exercised, and the shop tests skip the cards by calling IAPController.Buy(289) directly. The tap path a real player uses is therefore untested. The shop window should open with its three cards even when the store is silent. Tapping the gold pack (item 289) should open the purchase window as before. Tapping the real-money cash pack (item 288) should report that the product was not found, open no purchase window and grant nothing.

The gold-pack theory opens the purchase flow by calling IAPController.instance.Buy(289) itself. The comment explains why: the shop's cards wait for the store, and no store answers here. The test then waits for a PurchaseItemWindowCtrl, clicks buy and checks that cashCount and the coin_count pref change only when there is enough cash (20 passes, 5 does not). So the ShopItemCtrl cards and their OnClickThis handler are never reached by any test. The card-side fix probably sits in other files: the shop should build its cards without waiting on store initialisation, and a card tap should still go through the same buy path.

In the tests I want a helper that does what a player does. It calls UIController.instance.ShowShopWindow(), waits until three ShopItemCtrl objects exist, then picks the card whose RewardText matches Items.instance.GetShopItem(id).name and calls OnClickThis. Matching by displayed name, not by list position, keeps the helper independent of card order. Waiting for exactly three cards ties it to the current catalogue, so that count has to stay accurate if items are added. The existing theory then uses this helper and keeps its assertions unchanged.

The real-money pack needs its own test. It starts from a save with cash_count 5, taps card 288 and runs 100 frames. It should pin three things: the store failure is logged ("BuyProductID: FAIL"), no PurchaseItemWindowCtrl appears, and cash_count stays at 5. To read the log I capture Console.Out into a StringWriter around the tap and restore it in a finally block, so a failure cannot leave the console redirected for later tests. I still need to check that the failure message really goes to Console.Out in this harness and not only to Unity's logger.